Speeding up an army training queue computes completed units from the speed-up item's time alone. Fractional progress already made on the queue is lost, so players get fewer units than the time actually passed. Granted units should reflect all progress so far, minus units already granted.

Right now, when a speed-up item is applied to a training queue, completeCount is itemData.Param3 * 1000 * nqueue.Num divided by queue.SingleTime. That counts only the time this speed-up adds. Any leftover partial unit from time that passed earlier gets dropped. If the queue was halfway through a unit and the speed-up adds another half, the player gets nothing. I want the count to come from queue.PassTime instead. PassTime divided by SingleTime gives the units earned in total, and subtracting TotalCount minus LeftCount removes the ones already handed out. That keeps the grant consistent no matter how the progress was split across ticks and items.

When PassTime reaches TotalTime, the whole of LeftCount is granted outright, same as before. The LeftCount cap stays. One thing I can't rule out from here is PassTime or the counts falling out of sync and making the result negative, so that's worth checking. A test should cover a partial-progress queue plus a speed-up that crosses a unit boundary, and a finishing speed-up.